Several local variables and parameters in the player data code have misleading names. In ElapsedTime, the value read from Android's elapsedRealtime is called realtimeSinceStartup, which reads like Unity's Time.realtimeSinceStartup. MinusGam and MinusCoin take parameters named exactly like the methods themselves. I want these renamed so each name says what the value is, with no change in behaviour. Matching cleanups in other files belong in the same pass.

ElapsedTime puts the result of android.os.SystemClock.elapsedRealtime into a local called realtimeSinceStartup and returns 0 on other platforms. That name suggests Unity's own timer, which is a different clock in different units, so a reader could confuse the two. I'll call it elapsedRealtime to match the Java call. MinusGam(int MinusGam) and MinusCoin(double MinusCoin) shadow their own method names inside the body, which makes the comparisons and subtractions awkward to read. Plain gam and coin fit better, since the bodies compare against cData.gam and cData.coin.

Both methods are public, and C# callers can pass arguments by position or by name. Renaming the parameters should not break them, unless some caller uses named arguments; I still need to check for that. Nothing else changes: the >= checks, the subtraction, the clamp of coin to 0 and the UI refresh all stay as they are. The same cleanup touches valueA/valueB in the parts draw, cent in the golem drops, and skillCoolTime/level in PlayManager. The local skillCoolTime there differs only by case from the field skillCoolTIme, so renaming it to remainCoolTime removes a real source of confusion. Since behaviour should not change, a test only needs to confirm that MinusGam and MinusCoin still return false and leave the balance alone when funds are short, and subtract exactly when funds are enough.